Reloading a table such as the master-accessory-consume table keeps stale state from the previous load. The key index and last-key tracking survive, a failed load leaves old raw bytes behind, and a null file path makes saving throw. A reload should start clean, a failed parse should leave no leftover input, and a missing path should skip the save quietly. This matters because table editors reload and save these tables repeatedly.

Right now LoadFromFile clears m_hTblMasterAccessoryConsume and spaceList but not anIndex or m_nLastKey. Rows with a blank or 0 key are grouped under the previous key through _AddItem, so on a reload a blank first row probably attaches to the last key from the earlier load, and the index still holds keys from before. When _AddItem fails the method returns false but keeps textBytes, so a later caller could act on input that was never fully parsed. SaveToFile only returns early for an empty string. The existing comment already says a null path gets through to FileInfo and throws.

I'll reset anIndex and m_nLastKey next to the other Clear calls, null out textBytes before returning false, and use string.IsNullOrEmpty for the save guard. After that edit, the comment above the guard about an empty path being the only skip is out of date and should be corrected. The same pattern repeats in the other table classes, so each needs the identical fix. Tests should pin down three things. Loading twice, with a blank first key on the second load, must not inherit the old key. A failed _AddItem must leave textBytes null. SaveToFile with a null path must return without throwing.